When a NetSapiens endpoint-remove event arrives for a call that has already ended and been dropped from the call hub, the delayed removal can bring that call back as a ghost entry. Removing an endpoint should never recreate a call that is already gone.

Today, a remove event schedules an action on `_scheduler` three seconds out. That action takes the `nsCall` captured when the event arrived and calls `CallHub.UpdateCall` with a `CallUpdateInfo` carrying `EndpointRemove = aor`. If the call's last endpoint is then gone, it drops the call from the hub. The trouble is that by the time the delayed action runs, the hub may already have removed the call, for example when a hangup for the last endpoint was handled first. `UpdateCall` probably treats an unknown host ID as a new call and creates it, so a stale remove brings back a call that has already ended.

I'd rather not add a lookup-then-update check here, since that leaves a race window. I'll pass `false` as a second argument to `UpdateCall` so it updates only an existing call and never creates one. `UpdateCall` needs that new parameter, and its other callers should keep the current create-if-missing behaviour, so that still needs a look. The comment should also say that a call already gone is not made again. A test should remove a call from the hub, run the delayed endpoint removal, and assert the hub stays empty. It should also check that a shared-line call with remaining aors stays in the hub.